Several of the button and dial classes carry small bits of needless ceremony. Clone methods store a new object in a local only to return it on the next line, and one fader calculation writes its float literals in a wordy cast form. This is a readability cleanup across the display controller classes. Behaviour must stay exactly the same.

In Button_Fader, Clone builds a new Button_Fader with an object initializer. It copies LastResult through ToDictionary and copies the configuration and state records with `with { }`. It puts the result in a local called clone and then returns that local. The barminmaxvalue expression writes its constants as ((float)50). Neither of these is a bug. They are noise. Returning the initializer expression directly does the same thing, and 50f gives the same float value as the cast. The same pattern with a local before the return appears in Button_VPot, Dial_VPot, Dial_Bar and Dial_VU, so I'll apply one consistent form to all of them rather than fix just this file.

The one risk is semantic drift. The vertical branch must still compute 50f minus paddingbottomPercent plus paddingtopPercent, and the horizontal branch must still give 50f. Every cloned member must keep its copy mode: ToDictionary for LastResult and `with` for the records. No test should need to change. Existing clone tests should confirm the copy is independent of the original, and any fader rendering tests should still produce the same boundary value.